Searching for a song by a short misspelled fragment finds nothing. Typing "alpa" does not suggest "alpha_dawn", because a typo only counts when it sits close to the whole song name. A near-miss on part of a name should still find the song, closest first.

Right now `Distance` returns 0 when b contains a. Otherwise it computes plain Levenshtein from a to all of b, seeding the row with 0..b.Length and returning `row[b.Length]`. A short query is then charged for every character of the long name it never typed. "alpa" against "alpha_dawn" costs far more than the allowed budget of a third of its length, at least two. Only an exact substring or a typo of the whole name gets through. I want the cheapest match of a against any part of b instead. I get that by seeding the row with zeros, so a match may start anywhere in b, and by returning `row.Min()`, so it may end anywhere. Containment then comes out as 0 on its own, and the special case can go.

The doc comments for `FindSimilarSongs` and `Distance` need to describe the new meaning, with "alpa" as the example. In the test, "alpa" should lead to "alpha_dawn", and the "beta_driev" and "zzzzzzzz" checks should stay. I am switching from `Single` to `First` because looser matching can probably return more than one candidate.